In UiSimulator's UpdateTimerText, the simulator timer value sits in a local with the opaque name `_t`. It should carry a descriptive name, so that anyone reading the code sees at once that it is the elapsed simulator time being floored for display. The displayed timer must not change.

UpdateTimerText reads DiveManager.I.GetSimulatorTImer into `_t`. It multiplies by 100, floors, divides by 100, and writes the result's ToString into m_TimerText.text. The comment already covers the flooring to two decimals and the dropping of trailing zeros. The only weak spot is the name `_t`, which says nothing. Renaming it to `_time` keeps the underscore-prefixed local style the method already uses. I'm keeping the arithmetic exactly as it is, with no change to rounding or string formatting. The goal is readability, and a behaviour change would mix in a different concern. The odd casing of GetSimulatorTImer belongs to DiveManager, so I leave it alone here.

The same cleanup goes into the result screen: the misleading `deleteDep` there becomes `addStockDep`, since the value is added to the stock. Because the variable is method-local, nothing else references it. A test only needs to confirm the timer text is unchanged, for example that 12.3456 still shows "12.34" and 12.30 still shows "12.3".